The ArgumentReader helpers that the engineering conversion functions (OCT2DEC, OCT2HEX, OCT2BIN, HEX2DEC and others) rely on have single-letter names such as l, u, v, g and i. This makes the conversion code hard to read and review. The helpers should carry descriptive names that say what each one does, with no change in behaviour.

This function reads its first argument with ArgumentReader.l, which enforces a range of 0 to 7777777777. It then formats that value as text and hands the text to ArgumentReader.u with base 8. If a digit 8 or 9 stops the parse, the partial-parse check catches it and the function returns #NUM!. The logic is fine. The trouble is the names: a reader has to look up l and u to learn that one reads a number within a range and the other parses text in a given base. The sibling octal and hex converters have the same problem with v (formatting to a base), g (converting cell info to a number) and i (spotting logical text).

I'd rather rename the helpers at their definition than add wrappers or comments at each call site, so every caller gets the same readable name. Here that means GetNumberInRange and ParseBase. The renames must reach every caller across the Functions files together, or the build breaks. Existing conversion tests should pass as they are. Worth checking: an octal input containing 8 still gives #NUM!, and the range bounds still reject out-of-range input.